Payout accounts that customers add through AddCustomerPaymentInformation are stored in a table the payment-file generation never reads. A customer can save bank details, but those details never reach the payment files. The saved account should land where the payment files look, and the bank code should be encrypted along with the holder and account number.

Right now AddCustomerPaymentInformation checks the customer and partner payment type. It then inserts into CustomerPaymentInformation with AccountHolderName, AccountNumber and BankCode, and encrypts only the holder and the number. The payment-generation side reads PaymentInformation instead, with AccountName, AccountNumber, BSB and a global PaymentTypeID. So an order can be inspected and accepted, yet no account appears for it. Adding a second reader of the old table would keep two stores. I'll write directly into PaymentInformation. The global PaymentTypeID comes from matching PaymentType by name to the partner's PartnerPaymentType, and I keep the partner's payment type ID in PartnerPaymentTypeID so the returned list can join on it. One edge case: if no global type has that name, the INSERT…SELECT inserts nothing. That probably still needs a look. The BankCode goes into BSB, now passed through keep as well.

The existing test in this file has to query PaymentInformation and AccountName, and still check that the holder and number decrypt back. A chain test should pin down the full flow: a saved account, with its BSB, shows up in get-customer-type and then in the generated payment file.